Pressing the system back button does nothing in our app today: the back-button manager keeps handlers and their priorities, but no system back request ever reaches it. Presses should go to the registered handlers, and a press that no handler can take should fall through to the system's default behaviour.

BackButtonManager keeps its handlers under a lock, each with a priority and a canHandle observable. HandleBackButton chooses the highest-priority handler that can handle a press, taking the last registered first among equals. Nothing connects it to SystemNavigationManager's BackRequested event, so the handlers never fire on a real back press. I will subscribe to that event in the constructor, because the manager owns the decision of whether a press is taken. That means the constructor probably has to run on the UI thread, since GetForCurrentView is tied to the current view; I still need to check where it gets constructed. I never unsubscribe, which assumes the manager lives as long as the app.

BackRequested is synchronous, so I can't await HandleBackButton before setting e.Handled. I read the task's state straight away. If it has already completed with false, no handler took the press, and Handled stays false so the system acts. In every other case (still running, true, or not completed successfully) I mark the press handled. Tests should pin down three cases: with no capable handler, Handled is false; with a capable synchronous handler, it is true; with a handler whose work is still pending, it is true.